When a character's attack range is displayed, nothing marks which hostiles are inside it. Gamepad players cannot tell which enemies the pad's attack picker can target. Hostiles in range should show a target indicator while the range is visible, and the indicators should clear when the turn ends.

Today the range-display path activates characterVision and resets it to the character, but it does nothing to the hostiles themselves. On turn end the vision is deactivated and the field element's CharacterTurnEnd runs, but nothing hides markers there either. I want one helper that walks MasterControl.instance.GetActiveHostileCharacters(this). It shows the indicator on each hostile whose characterFieldElement passes characterVision.ObjectInRange, and hides it on all the others. I call it with characterVision.isActive after the reset, so a hostile that has moved out of range gets hidden again instead of keeping a stale marker. At turn end I call it with false, guarded by the same characterVision null check used there. Hiding every hostile, not just the ones flagged before, avoids tracking any state.

The mission test should now drive the attack through the pad. Pressing Submit with no path should activate UIGamePadCharacterPicker, a second Submit should strike the enemy, and the damage should equal attackScore.